The nebula sky texture shows a visible vertical seam where its left and right edges meet, even though it is meant to wrap seamlessly in u. The finer wisp layer should line up across the wrap so the sky reads as one continuous band with no join.

The nebula colour comes from two Cloud octaves across a 1024-texel-wide strip. The third argument looks like the repeat period, though I should confirm that against Cloud. The coarse octave uses x / 64f with 16, so 1024 texels cover exactly 16 units and it wraps cleanly. The fine octave uses x / 24f with 42. That makes 1024 texels cover about 42.67 units, not 42, so at the u wrap the noise jumps from a value part-way into a cycle back to the start. That jump is the seam.

I'd rather rescale the coordinate than the period. The period has to be a whole number, and 1024/24 is not one. Mapping u as x * 42 / 1024f makes the width exactly 42 units and changes the wisp size by under 2%. The v scale stays at y / 24f because v does not wrap. A test should check that the step from column 1023 to column 0 is about as large as an ordinary neighbouring-column step.